The performance check that compares the library's depth-first tree enumerator with a hand-written recursive iterator is hard to read. Its variables have cryptic names, and the values it prints are called "durations" when they are actually ratios of recursive time to library time. Please make the naming honest and self-explanatory. Leave the measured behaviour and the printed output unchanged, so anyone reading the results knows what the numbers mean.

TestPerformance times iter passes of enumerating the tree with DepthTreeEnumerator<int>, then the same number of passes through the recursive MoveNext. It keeps the start time in s and the two tick counts in d1 and d2. It returns d2 divided by d1, and the existing comment explains that a value above 1 means the recursive iterator was slower. Main, however, stores these results in an array named durations and loops over duration. A reader of the printed semicolon-separated list would take them for times, not ratios. The names d1 and d2 also say nothing about which measurement is which, so it is easy to invert the ratio by mistake.

I am only renaming. s becomes start, d1 becomes libraryTicks, d2 becomes recursiveTicks, and durations/duration become ratios/ratio. The arithmetic, the order of the two loops, the iteration counts (100 runs of 100000 each) and the output format all stay exactly as they are. I am deliberately not switching from DateTime.Now to Stopwatch here, even though it would time more precisely, because that would change what is measured. Nothing outside this file refers to these locals, so no other code needs to follow. There is nothing new to test beyond confirming that it still builds and that the output still has the same shape.